When several cameras are selected, the view-size fields in the property panel mark "values differ" by comparing the clip planes, not the view sizes. Cameras with equal view sizes but different clip planes get wrongly marked, and cameras with different view sizes can show no mark. The 3D billboard editors also misbehave: the image-size comparison reads Width/Height, not the X/Y components its two fields show, and the animation-speed, texture row/column and framerate editors are set up under a name other than the property they edit. Each field should reflect and edit its own property.

The view-size editor's SetControl reads the property value into a PointF. When more than one object is selected (`_propertyItem.InstanceCount>1`), it builds two comparers, funcX and funcY, and passes each to IsWhipNode. The result decides whether widget.SetWhipX (and presumably the Y counterpart) marks the field as differing. Both comparers currently read `a.ClipPlane.X` and `a.ClipPlane.Y`, and the comment above them even claims the marks are meant to follow the clip planes. That is simply wrong for this editor. UserCameraObject has ClipPlane and ViewSize as separate PointF properties, each with its own editor, so the view-size field must compare ViewSize. The clip-plane editor presumably already compares ClipPlane. I'll switch both lambdas to ViewSize.X and ViewSize.Y, and rewrite the comment so it no longer states the wrong intent.

The slice-size editor has a related problem. Its comparers read `SliceSize.Width` and `SliceSize.Height`, but SliceSize on the billboard object is declared as a PointF, and everywhere else in this file the two components are reached as X and Y. I still need to check whether this PointF has Width/Height at all; probably it does not, in which case this code does not even build. Either way, X is the first field (width) and Y the second (height), so comparing X and Y keeps the meaning and matches what the two number boxes display. Unlike the camera path, this SetControl calls compareNumber directly without checking the instance count, so I assume compareNumber handles the single-selection case itself.

The third issue is the string passed as the first argument to the TwoNumberEditor and OneNumberEditor bases. AnimationSpeedEditor passes "AnimationSpeedEditor", TextureAnimationEditor passes "TextureAnimationEditor", and framerateEditor passes "framerateEditor". The billboard's properties are named AnimationSpeed, TextureAnimation and framerate (lowercase f, which I must keep exactly). BaseEditor filters PropertyChanged by `_propertyItem.PropertyData.Name`, not by this string. So the string probably serves some other purpose, perhaps an attribute or widget name that is expected to match the property. I still need to read TwoNumberEditor and OneNumberEditor to confirm how the string is used. Aligning it with the property name is the natural fix, and it is consistent across both constructors of each editor, the one taking a PropertyItem and the parameterless one.

I considered making the comparers generic, for example deriving the compared property from the PropertyItem through reflection so that no editor can compare the wrong field again. That would touch every editor and the IsWhipNode and compareNumber helpers. The typed lambdas are simple and readable, so correcting the field each one reads is the smaller, clearer fix.

A few edge cases matter. The comparison is exact float equality, so values that look identical after rounding in the UI can still be marked as differing; that behaviour is unchanged. With a single camera selected, the marked branch is skipped entirely. The framerate editor change lives in another file but belongs to the same fix, since the billboard object uses it for its framerate property.

Tests should select two cameras with equal ClipPlane but different ViewSize.X and check that only the view size's X field is marked. The reverse case, different ClipPlane with equal ViewSize, should produce no marks on view size. For billboards, two objects that differ only in SliceSize.Y should mark only the height field. Editing the animation speed, texture rows/columns and framerate through the panel should write the matching attribute on every selected object and refresh when that attribute changes elsewhere.